Several MainForm members have names that misdescribe what they hold. The provider dropdown is called a "group picker", and the model name passed to quote requests is called "token". This misleads anyone reading the quote-request path or the provider-selection handler. Rename them so each name matches its role, without changing behavior.

In this file the provider selection handler is `OnGroupChanged`, and it reads `groupPicker.SelectedItem` as a `ProviderOption`. The request context object keeps a `token` string that is passed into `QuoteMatcher.RequestQuote` in the position right after `options.Provider`. The related model list is filled from `AssistantService.DefaultModelList(option.Provider)`. So that string is the model name, and it has nothing to do with a cancellation or auth token. Calling it `token` is especially confusing because the same object also has a real `CancellationToken cancel`.

I'll rename the field to `modelName`, the handler to `OnProviderChanged`, and the control to `providerCombo`. These are pure renames, and the call's argument order stays exactly the same. The control is also used in the designer partial, in `UpdateStatusLabel`, and where `context.options` is assigned, so I'll rename it there too, along with `modeCombo` becoming `modelCombo`. The event subscription for the handler lives elsewhere and probably needs updating as well. Whatever sets `token` on the context needs a look too. Nothing new needs testing. A build plus a quick check that switching provider still refreshes the model choices is enough.